Today the vSAN view has no way to ask the server which file service OVFs it offers, along with each one's provider, version and download URL. Scripts that need to find and fetch the right OVF cannot discover it through the SDK. Please expose this query on the view.

The view already wraps vSAN health calls, including VsanQueryFileServiceOvfs, in a fixed pattern. Each one checks IsVsanNamespace and builds the Binding request type with _this set from MoRef. It then calls through the VsanhealthPortType proxy and converts the binding result with ToViewType, unless the reply is already a plain type such as a string. If the namespace doesn't match, it throws NotSupportedException using Resources.MethodNotSupported and the client's ApiVersion. The binding probably already declares VsanGetFileServiceOvfInfo, so what's missing is the view wrapper. I'll follow the same shape rather than invent a new one. The reply is read from the Response1 member, as VsanQueryFileServiceOvfs does, not from a returnval field.

The result is an array of VsanFileServiceOvfDownloadInfo. The view-side type and its ToViewType mapping still need a check to confirm they exist. The method takes no arguments beyond _this. A test should pin down that a null or empty reply converts cleanly. It should also check that a client outside the vSAN namespace gets the MethodNotSupported error and not a proxy cast failure.